The trace-level switch that picks the two-character code for each output line casts the level and every case label to int. That hides the enum from the compiler and makes the mapping harder to read. Switch directly on zaltevanTracesLevel, keeping the codes exactly as they are.

Right now the code switches on `(int)level`, and each case is `(int)zaltevanTracesLevel.X`. Trace and Debug map to "00", Info to "04", Warning to "02", and Error to "01". The casts add nothing. C# can switch directly on an enum value. Keeping the int form only hides the enum type from readers and from tooling. For example, it loses enum-aware completion and analyzers that flag enum members with no case. Dropping the cast on the switch expression and on every label keeps the same mapping, because the enum members already carry those underlying values.

There is one edge case. If `level` holds a value that no member names, it still falls to whatever follows the Error case, same as before. The level variable must really be typed as zaltevanTracesLevel for the labels to compile. A small test should pin down each level-to-code pair so the output strings stay the same.